Several local variable names in the connector are misleading or misspelled. In the HTML-to-text helper, the variable holding the already HTML-decoded text is called "nedekodovano" ("not decoded"), the opposite of what it holds. The list of result lines carries a typo, "vyslednyeRadky". In the check that decides whether the app listens on HTTPS, the configured URL string is called "priUrls", which is unclear. The names should say what the values are, so the code reads correctly and nobody is misled. Behaviour must stay exactly the same.

In the HTML-to-text routine, the text collected in `sb` goes through `WebUtility.HtmlDecode` and is stored in `nedekodovano`. It is then split into lines, and runs of empty lines are collapsed, keeping at most two in a row. The name says "not decoded" right after the decode call, so anyone editing this later could wrongly decode it a second time or think a step is missing. I rename it to `dekodovano`. I also fix the misspelled `vyslednyeRadky` to `vysledneRadky` at every place it is used: the declaration, both `Add` calls, and the final `string.Join`. In `NaslouchaNaHttps`, `priUrls` becomes `urls`, matching the configuration key it reads. Its split on ';' and the `https://` prefix check stay as they are.

These are purely local renames with no callers outside the methods, so I rename them instead of restructuring anything. I will not touch the empty-line counting or the trimming, because changing logic under the label of a rename would make review harder. The same cleanup is running elsewhere in the codebase, for example in the time-rounding helper, the log retention cutoff, the test controller's HTTP service field, and the redundant casts in the middleware token check. This file simply joins that effort.

No new test is really needed, since the compiler catches a missed reference. Existing behaviour tests still apply. The HTML conversion should still decode entities and keep no more than two blank lines in a row. The HTTPS detection should still return true for a semicolon-separated `urls` value that contains an `https://` entry, ignoring case.